The ephemeris panel shows the Earth's apparent angular diameter as seen from the landing site, but the local variable holding that value is named EarthAU, which reads as a distance in astronomical units. Anyone maintaining this code could misread the figure, for example by treating it as a distance or converting it as one. The variable should be renamed to say that it is an angular size. Computation and display stay exactly as they are, with no visible change to the label text.

In this block the code gets libration and sub-solar coordinates from MoonEphemeris.Ephemeris_on_UTC, then calls SkyPosition.Get_position twice for the azimuth and altitude of the Sun and the Earth. It then computes 2 * Math.Atan2(6400, EarthKM) * 180 / Math.PI. The 6400 is roughly the Earth's radius in km and EarthKM is the Earth–Moon distance, so the result is the full angular diameter of the Earth in degrees. That value is stored in EarthAU. "AU" suggests astronomical units, and nothing here involves AU, so the name is wrong.

I'm going with EarthDim, which fits a diameter in degrees. I'm not putting the unit into the name or changing the formula. The 6400 constant and the use of Atan2 rather than Asin could be debated, but that would change the displayed number, and I want this to be a pure rename. The variable is local to this try block: it's declared, assigned once and read once when the l_SunEarch_by_Ephemerides text is built. So the declaration, the assignment and that one use are the only places to update. The ToString("0.000") format stays as it is.

Nothing about behaviour changes, so there's no new edge case. The catch still covers the same failures, and the label text for a given date and site should be identical before and after. A check only needs to confirm the build still compiles, since any leftover reference to EarthAU would fail. It should also confirm the label still ends with the same three-decimal angular size for a fixed input time.